The log collection class is hard to read. A local variable carries the underscore prefix used for fields, so it looks like class state. The attachment-building loop also casts each target to an interface it probably already implements. This is a cleanup with no change in behaviour.

In the loop that opens each URI, the new target is held in a local named `_ulogTarget`. It sits right beside the real field `_ulogTargets`, so the two read almost alike and suggest shared state. I'll rename the local to `ulogTarget`. Init, GetTargetMessages, the MessageLogged subscription and the Add into `_ulogTargets` all stay the same. Other files get the same kind of tidying: a local `_dockPanel`, a backing field named `_isChecked` behind IsVisible, and stray double semicolons.

In the attachment loop, each `T target` is cast to `IUniversalLogReadable` only so GetResource can be called. If T's generic constraint already provides GetResource, probably through that interface, the cast does nothing and can go. I still need to check the constraint, because calling GetResource directly fails to compile if the constraint doesn't cover it. There is nothing new to test. The existing attachment behaviour for file and non-file resources should be unchanged.